The handle wrapper structs in the bridge carry opaque names such as GcHandleGx, GcHandleHf, GcHandleHh and GcHandleGv. Nothing in those names says which kind of managed object the wrapped GC handle points at. Their release members are also named inconsistently (ReleaseArray, ReleaseString, ReleaseStream, ReleaseThread) in ways that don't match what they hold. This makes the interop code and its tests hard to read and easy to get wrong. Each handle type should carry a name describing what it wraps, for example a Type, an Assembly, a MethodBase or a MethodInfo. The free/copy helpers and the tests should read the same way.

Today each wrapper is an 8-byte sequential struct holding a single long that is a GCHandle in IntPtr form. Each one has a SpecialName static release member that forwards to a matching Module1.FreeGcHandleXx, and a CopyGcHandleXx duplicates the handle. The suffixes Gt, Gv, Gx, Gz, Hb, Hd, Hf, Hh and Hj give no hint of what the handle targets, and I can't tell why they were chosen. I can infer the real meaning from how the handles are used. TypeIsAbstract casts cli_system_type* to GcHandleGx* before calling GetRuntimeTypeTarget, so Gx is a Type. The test allocates a MethodBase into GcHandleHf, a getter MethodInfo into GcHandleHh, and an Assembly into GcHandleGv. The release member names, such as ReleaseArray on the assembly handle and ReleaseStream on the method-base handle, simply mislead.

I'm going with a straight rename rather than folding everything into one generic handle struct. The distinct structs still give the typed pointer casts some meaning: cli_system_type* maps to TypeHandle*, cli_system_reflection_methodbase* to MethodBaseHandle*, and so on. Collapsing them would spread across many more call sites. The new names are ObjectHandle, AssemblyHandle, TypeHandle, PropertyInfoHandle, FieldInfoHandle, ParameterInfoHandle, MethodBaseHandle, MethodInfoHandle and InvokeBinderHandle. Every release member becomes ReleaseHandle, and the helpers become FreeXxxHandle and CopyXxxHandle. The bodies stay exactly as they are: read the long, cast back to GCHandle, free or copy it. Layout and size don't change, so the raw-slot tricks in the tests keep working.

This is purely mechanical, but it touches a lot of code. The struct declarations, the Free and Copy pairs in Module1, and every cast in the type query helpers (TypeIsGeneric, TypeIsArray, TypeIsNotPublic, TypeIsByRef and their siblings) all need updating. So does every AllocGcHandle overload, since the test calls it with four of the handle pointer types and overload resolution must still pick the right one. GetAssembly's parameter needs updating too. The remaining uses of the old names in other partial files still need a look; a compile error will catch any I miss. I should keep AllocGcHandle, ReleaseType and ReleaseAssembly under their current names.

In the tests, Query should allocate into a TypeHandle slot. MethodAndAssemblyQueriesOverASlot should use MethodBaseHandle with FreeMethodBaseHandle, MethodInfoHandle with FreeMethodInfoHandle, and AssemblyHandle for GetAssembly. The existing assertions should stay as they are: the static/public/private answers, IsMethodMember versus IsPropertyMember, Assert.Same on the assembly, and the slot returning to 0 after release. Together they confirm the rename changed no behaviour.